The fields in the HTTP request activity options form have names that do not match what the controls do, and this makes the form hard to maintain. The button that starts a test run is called browseButton. The save-to-variable selector is called firstSelectName. Several context menu items are called contextItemA, B or D, or carry names of other actions. The form-data tab name points at the URL-encoded tab. Each field and handler should be named for its real role, and the form's behaviour must stay exactly the same.

When the form loads, it fills firstSelectName from SaveToVarName and writes it back in ApplyToActivity. browseButton is disabled before the background run starts, and EnableOwnerControl re-enables it through InvokeOnControl. So it is a run button, and the comment there talks about a "browse button" that does not exist. OnContextMenuOpening works on opaque names: contextItemA and a local alias copyItem of copyMenuItem share one enabled state, contextItemD is clearly move-down, and contextItemB shows only for itemsList. The field called formDataTabPage is the tab that holds formUrlEncodedListView, and thirdTab holds formDataListView. The handlers OnBlankClick and OnRemoveDetailClick are also misnamed. The second one syncs the list rows and closes the edit panel, so it is really a save action.

I rename each field to its role: saveToVarSelector, runButton, moveDownMenuItem, toVariablesMenuItem, addDefaultItemMenuItem, removeMenuItem, and newMenuItem for the old copyItem field. The handlers become OnMethodChanged and OnSaveEditClick, and the redundant local alias goes away. I do not add wrappers or keep the old names as aliases. The misleading names are the whole problem, so keeping them would defeat the point.

Two names are reused for different objects, and that is where this can go wrong. formDataTabPage moves from the URL-encoded tab to the old thirdTab. copyMenuItem moves from the remove item to the old addItemMenuItem. I have to rename formDataTabPage to formUrlEncodedTabPage first, then thirdTab to formDataTabPage. If I do it the other way, the copy visibility check silently starts comparing against the wrong tab. The copy item must stay visible only when rows are selected and either the URL-encoded body tab or itemsTab is active. The same ordering applies to copyMenuItem. The designer code that builds these controls and wires Click and SelectedIndexChanged still needs a look, and every reference there has to follow the same mapping.

Behaviour must be unchanged, so a test should pin down the context menu states. Edit is enabled only with exactly one selection. Remove and to-variables are enabled with one or more selections. Move up and move down are enabled only away from the first and last row. The default-item entry appears only for itemsList, and copy follows the tab condition above. The test should also check that the run button is disabled during a test run and re-enabled when it finishes.